The BMP image class decodes files through a type named DatabaseSerializer, a name that has nothing to do with images or bitmaps. Anyone reading or maintaining PdfBmpImage gets misled about what the decoder does. The decoder should be named for what it actually is: a BMP decoder.

PdfBmpImage.ReadImage builds a DatabaseSerializer, calls CopyStream on the incoming stream, and then uses the decoder's stream, which replaces the whole CosBase. The class summary also says images come "through DatabaseSerializer". The type decodes bitmaps, so the name sends readers toward persistence code and makes the image path hard to follow. I'm renaming the type to BmpDecoder rather than wrapping or aliasing it. An alias would leave the misleading name in place, and the type is probably internal to the library, so a clean rename costs little.

This file only needs the local variable's type and the doc comment changed. CopyStream and everything after it keep working the same way. The decoder's own declaration and any other callers have to be renamed too, and I still need to search for remaining references, including reflection or string-based lookups, if there are any. There is no behaviour change, so existing BMP loading tests should pass unchanged. A test that loads a BMP through PdfBmpImage and checks the resulting image would confirm the rename didn't break the path.